The native interop declarations in Module1 that resolve a tax code for supplier and stock records have opaque four-letter names: etky, fbme, eymu, evvt, ewad and fbmd. Call sites such as the SopToPop tax-code lookup and IsStockItemActive read as noise, so anyone checking whether the supplier's tax code takes precedence over the stock item's has to guess what each call does. The wanted outcome is that these six entry points carry names that say what they return, and every caller uses those names. No behaviour should change.

Module1 declares these functions through DllImport against NativeHalf with Cdecl and SuppressUnmanagedCodeSecurity. The names say nothing. From the signatures and the SopToPop caller, I can read the roles. etky takes a NativeBlock050 and returns a CDPersistentSalpurBase. fbme returns an int flag that the caller tests against zero before using the supplier's tax code. eymu returns that code as a short. Along the stock path, evvt turns a NativeHandle26 into a CDPersistentStock, ewad returns its StockRecord, and fbmd returns a short tax code from that record.

I'll rename them GetSalpurRecord, HasSalpurTaxCode, GetSalpurTaxCode, GetPersistentStock, GetStockRecord and GetStockTaxCode. These names describe what the callers visibly do with each result. I'm keeping the parameter and return types, the calling convention and the attributes as they are.

What I still need to confirm is how DllImport binds. Unless something sets EntryPoint, renaming the managed method also changes the exported symbol it looks up. I have to check whether each declaration still resolves to the old native symbols, for example through an EntryPoint elsewhere in the partial class or through matching exports in NativeHalf. If neither holds, the calls will fail at runtime with EntryPointNotFoundException even though everything compiles.

The callers have to change too. The SopToPop tax-code method must keep its order: special items first, then the supplier code when HasSalpurTaxCode is non-zero, otherwise the stock code. IsStockItemActive uses ewad inside its ezkh checks, so it needs updating. I'm leaving ezkh itself alone, and I'll search the project for any other uses of the old names.

For a test, I'd want coverage of the tax-code lookup. A supplier with a tax code should return that code. A supplier without one should fall back to the stock record's code. IsStockItemActive should still report true only for ezkh values 1 and 2.